In FrozenEnemy, the loop that offsets the sprites for the shake names its SpriteRenderer variable `i`, which reads like an integer index. EntityController's collision handlers name their Collision2D parameter `collider`. Both names mislead whoever reads the code. The names should say what the values are, and nothing about how the game behaves should change.

The shake code in FrozenEnemy loops over spriteRenderers. It sets each renderer's transform.localPosition to x plus the wobble p, keeps the current y and uses 0 for z. The loop variable is `i`, and that name usually means a numeric index, so a reader can take it for an array index when it is a SpriteRenderer. I am renaming it `s`, both in the declaration and in its two uses inside the body. The renderers, the position formula and the conditions that set p all stay as they are. This is only a rename, so no logic changes. I am not turning the foreach into an indexed for loop, because nothing here needs an index.

EntityController has the same kind of problem. OnCollisionEnter2D and OnCollisionStay2D name their Collision2D parameter `collider`, which sounds like a Collider2D. I am renaming it `collision` to match the parameter name in FrozenEnemy's OnCollisionStay2D and fixing each place that reads `.gameObject` from it. Unity matches these message methods by name and signature, not by parameter name, so the handlers should still be called. A test is probably not needed. A compile check and a quick look at the shake and the collision pickups in play mode should be enough.